Our settings code is harder to read than it should be. The refresh of the spawn-group fields concatenates `string.Empty` with an already formatted string for no reason. The running total of the group weights in `OnSet` is stored in a variable simply called `val`. Please tidy this up without changing what the settings screen shows or how it validates.

When the fields are refreshed, each `_cellGroups[i].text` is built as `string.Empty + (_spawnGroup[i] * 100f).ToString("F2")`. The prefix adds nothing, because `ToString` already returns a string. In `OnSet`, the loop parses each field, divides by 100 and adds it into `val`. The total label is then formatted from `val`. If the total is off from 1 by 0.00001 or more, the label turns red.

The name `val` says nothing about what the variable holds, which is a running sum of the weights. So I'll rename it to `sum` everywhere it appears: the accumulation, the total text and the tolerance check. I'll also drop the empty-string prefix. The same kind of cleanup is going into other classes, with typo fixes, clearer local names and dropped `""` prefixes, so this file should match. The comparison, the tolerance and the "F2" formatting stay exactly as they are, so behaviour is unchanged. A test should check that inputs summing to 100, such as 20, 26, 19, 15, 13, 5 and 2, give "100.00%" and are not shown red, that a total off by more than the tolerance is shown red, and that each field still shows two decimals.